The network test file keeps the short-MAC refusal check as a standalone test, `BadMacAddressIsRefused`, apart from the other Wake-on-LAN checks. Fold that assertion into the existing Wake-on-LAN round-trip test so all its behaviour is pinned in one place and the suite stays compact.

The Wake-on-LAN test builds a packet, parses it back, flips the low bit of the byte at offset 50 and asserts that `ParseWolPacket` then returns null. Separately, `BadMacAddressIsRefused` asserts that `CreateDatagram` throws `ArgumentException` for a five-octet address. Both check the same class, so a separate fact for one assertion only adds a test name. Across the suite, other single-assertion tests are also being merged into neighbouring ones, so this follows that pattern.

I'm appending the `Assert.Throws<ArgumentException>` for "01:23:45:67:89" after the corrupted-packet loop, inside the same method, and deleting the separate fact. That leaves the address-preference test just before it untouched. The assertion text stays the same, so coverage doesn't change. It just fails under the combined test's name. `ArgumentException` needs `System` to be imported, and it probably already is since the old test used it there. What the test has to keep pinning down is that a malformed, too-short MAC is refused with that exception type, not silently padded.